On the invoice list form, the header grid's context menu has entries for attaching a new document and for attaching one from the temporary upload area. Neither entry does anything useful yet, so users cannot attach files to an invoice from this screen the way they can on the regular invoice form. Both entries should attach the document to the focused invoice, using the same document kind the regular invoice form uses. The row should then show the right document icon and link right away, without reloading, so users can see the attachment took effect.

The form shows invoice headers in GVZag, with columns such as colID, colDOK, colDATDOK, colKUPACID, and two document columns, col_DOCFLAG for the icon and colRMZ_DDC for the link. The context menu items cm_new and cm_newTemp have no click handlers here, so choosing them does nothing. I plan to wire both up in a new "Dokumenti" region at the end of the class. The regular invoice form attaches through classDocumentManager with kind 2, and I will use kind 2 here as well so documents land in the same place for both forms.

For cm_new, I build a title from LR(80, -1), the document number and the date, then call classDocumentManager.Browse(2, id, title). I treat an empty result, or one starting with "ERROR:", as "nothing attached". Otherwise the result appears to be a "|"-separated list, and I show only the first entry. For cm_newTemp, I open DocManUploadTempForm modally. I pass it a description, Vrsta 2, the DocID, and a callback, UploadIztempCallback, which is Friend so the upload form can reach it. The callback receives the ID as a string. It finds the row with LocateByValue on colID and only marks the row if one is found, because the list may have changed while the dialog was open. Both handlers exit early when FocusedRowHandle is below zero, which covers an empty grid and group rows.

To keep the icon logic in one place, OznaciDokument maps the file extension to the DOCFLAG value through a case-insensitive dictionary: Word 6, Excel 2, pdf 4, jpg/png 3, zip/rar 7, and anything else 0, because TryGetValue resets flag to its default when the extension is missing. I still need to check that these numbers match the image list the grid uses and what the regular invoice form writes. Setting the row cell values only updates the display. Whether RMZ_DDC has to be persisted separately, or Browse and the temp form already store it, also needs a look. I assume the document manager handles storage.

I should verify that cm_new and cm_newTemp are declared WithEvents in the designer part, otherwise Handles won't compile. A test should cover these cases: an extension in uppercase such as ".PDF" maps to 4; an unknown extension maps to 0; an "ERROR:" return leaves the row unchanged; a multi-file return shows only the first name; and a callback for an ID not in the grid changes nothing.